The RTF report code turns cell borders on and off by passing bare numbers to `CPackage.RTf_Border`. It uses 3 for column heading rows, 2 for the row that closes a group or table, and 0 to clear the border again. Nothing at the call sites says what each number draws, so the surrounding comments have to explain it, and a wrong digit is easy to miss. Every report that calls this should name the border style it wants. The generated RTF must stay exactly the same.

Every table writer in this file follows the same pattern around `CPackage.RtfGenerate_One_Row`. It calls `CPackage.RTf_Border` with an integer on the shared cell array, generates the row, and then calls it again with 0. The reset is needed because the cells are reused for later rows. In this file the column heading row gets 3. The group heading rows and the rows that close a group (Na, Zn) get 2. One body row is bracketed by 0 on both sides. The other report files use the same three values. Their comments describe 3 as "Top Line", 2 as the last or closing row and 0 as "No lines". Only those comments, and the reader's memory, explain what the integers mean.

The problem is readability and the risk of mistakes, not behaviour. A 2 and a 3 look alike in a call. The call sites mix "set, generate, reset, write" with "set, generate, write, reset", so a reader has to track state carried on shared objects. Named values make each call say what it means. I'll add `Constants.RTF_BORDER_TOP_BOTTOM`, `Constants.RTF_BORDER_BOTTOM` and `Constants.RTF_BORDER_NONE`, holding exactly 3, 2 and 0. The names come from how the codes are used and commented. I still need to confirm them against `RTf_Border` itself, since the name for 3 assumes the heading style draws both top and bottom rules.

An enum is the obvious alternative. It would be stricter, but it would change the parameter type of `RTf_Border` and could affect any other callers or internal comparisons that work on the integer. Plain integer constants keep the signature and the call semantics unchanged, so this stays a pure rename. An enum can follow later if it seems worthwhile. I'm also deliberately leaving the order of calls alone. Some sites reset before `sw.WriteLine` and some after. Moving them is unnecessary, because the string has already been produced by `RtfGenerate_One_Row`, and changing them would widen the change for no gain.

The constants must be used in every report file that calls `RTf_Border`, not just this one. That includes the totals-row logic guarded by `Row == (IntMaxRows - 1)`, the last-ingredient check `i_Ingredient == n_Ingredent - 1`, the equation-flag table, the cost-per-head row, and the young calf and trips rows. I'll search the project for remaining numeric arguments to `RTf_Border` so no literal is left behind. Several comments still refer to "border setting 2" or "reset to 0". They remain accurate because the values don't change, but they could later be reworded to use the names.

The test to pin this down is output equality. I would generate each affected report for a representative animal type, including "Young Calf", where some rows are skipped and the table closes on a different row. The RTF text must be byte-for-byte identical to what the current code produces. A small check that the three constants equal 3, 2 and 0 would also catch any accidental renumbering.